When a page fetch fails, the result-URL scraper crashes instead of returning no links, and a page cut off after a link's opening marker can also break the scan. A failed or truncated page should simply yield whatever complete links were found, or none.

Right now GetResultUrls takes the body from WebCatcher.CatchBody and checks webHtml.Length straight away. The comment already says CatchBody returns null on failure, so that check throws before any parsing. Inside the loop, if the begin flag is found but no closing endFlag follows, IndexOf returns -1. The beginIndex<endIndex guard keeps the Substring from running, but the loop then goes on with a negative endIndex. What it does next probably depends on how beginIndex is advanced, and it still needs a look. Breaking out as soon as endIndex is negative is the clear outcome, because no further complete link can exist past that point. Only the links already collected are kept.

The sibling scrapers that skip five characters after the flag also need to clamp their start index with Math.Min. Here the search starts right at the end of the found flag, and that can never be past the end of the string, so a plain null guard and a break are enough. The other scrapers need the same null check and break. Tests should check two things. A null fetch returns an empty list. A body whose last begin flag has no closing quote returns the earlier links and does not throw.